The two range-marker handles in the editor can slide past each other while being dragged. The collision check looks at where a handle sits now, not where it would land, so one quick drag can jump it over the other handle. Dragging should never let the handles cross.

Right now, when picLeft is dragged, the mouse-move handler tests whether picLeft.Left is still below picRight.Left minus picRight.Width (or whether e.X is negative), and only then adds e.X to picLeft.Left. The picRight handler is the mirror image: it compares the current picRight.Left against picLeft.Left plus picLeft.Width, or allows the move if e.X is positive. Because the test uses the position before the move, a single large e.X can pass the check and then carry the handle well into or past the other one. The else branches probably snap the handle back, but they only run on a later event. The fix is to test the proposed position, picLeft.Left + e.X or e.X + picRight.Left, inside checked arithmetic as the rest of the code does.

I'm leaving the escape clause on the sign of e.X as it is, so moving away from the other handle is always allowed. I'm also not touching the else branches. Their clamping still needs a look, because with the new test a handle that is close to the other one now drops into the else branch on the same event. That could change how snugly the handles end up sitting against each other. A test should drag each handle toward the other with one large delta and check that it ends up no further than the boundary. It should also check that small moves away from the other handle still apply fully.